The configuration constructor that loads Xpaths.xml only works on Windows. It builds every path with hard-coded backslashes and cuts CommonAppDataPath at the last "\". It also finds its own install folder by lowercasing the assembly CodeBase and stripping "file:///". On Mono under Linux, which the new test setup uses, this fails or points to the wrong place. It never reaches the shared, per-install or per-user Xpaths.xml. Loading should work on both platforms and find the same three locations, in the same order, with the same fallbacks.

Right now the constructor tries three places for Xpaths.xml. First it tries the parent of Application.CommonAppDataPath, which it gets by taking a substring up to the last backslash. If that file is missing, it builds an install path from the executing assembly's CodeBase. It lowercases the CodeBase, removes the manifest module name from it and strips "file:///". For non-"printstation" installs it then loads Configs\Xpaths.xml from a folder under that path. For the "printstation" case it tries a per-user folder under APPDATA. If that fails, it falls back to the same common-data parent as the first attempt.

Every step assumes Windows. On Linux, CommonAppDataPath has no backslash, so LastIndexOf returns -1. Substring(0, -1) then throws before anything is tried. Stripping "file:///" from a Unix CodeBase leaves a path with no leading slash, so it becomes relative. Lowercasing it breaks lookup on a case-sensitive filesystem. Removing the module name with Replace could also match elsewhere in the path. The joins that use "\\" make file names containing backslashes rather than subdirectories.

I'll use Path.GetDirectoryName to drop the version folder from CommonAppDataPath, and Path.Combine for every join. I could instead swap "\\" for Path.DirectorySeparatorChar in the existing substring and concatenation code, since that is the pattern the file already follows. But GetDirectoryName and Combine say what is meant and cope with either separator. For the install folder I'll turn the CodeBase into a real Uri and take LocalPath. That removes the scheme correctly on both platforms and keeps the case. I'll add a trailing separator to keep the current shape of configsPath. The later "info.FullName + \"\\\"" step only existed to support string concatenation, so it goes. The load becomes a Combine of info.FullName, "Configs" and "Xpaths.xml".

Some edge cases need care. The old code lowercased configsPath, so the "printstation" test on it probably matched without regard to case. With case now kept, I still need to check that this test compares case-insensitively. Otherwise an install folder named "PrintStation" would switch branches. I also need to confirm nothing after the non-printstation branch still reads configsPath, because it is no longer reassigned there. If APPDATA is unset on Linux, Path.Combine throws on the null. That happens inside the existing try, so it drops to the common-data fallback. The missing Configs/Xpaths.xml case still ends the constructor with an exception, as it does today. The comment should name that path with forward slashes.

Other code in the same area needs the same treatment. The Directory getters that add a trailing backslash should use the platform separator. The code that maps relative directories should treat a leading "/" as rooted and build its "skyline\wwwroot" and "skyline\admin" replacements with Path.Combine. The script compilation and test database setup are also being brought to Mono. The rest of the project probably has more backslash joins that need a look.

A test on Mono should put Xpaths.xml in the parent of CommonAppDataPath and check that it loads. That confirms the first lookup no longer throws. A second case should leave that file out and supply Configs/Xpaths.xml beside the assembly, in a folder with mixed case, to pin down the Uri-based resolution. On Windows, the same cases should still resolve the same files as before.